When building puzzle part slots, the code tracks each slot object by taking the last child of the slots container after creating it. This assumes the new slot is always the container's last child, which is fragile. The created slot object should be recorded directly and reliably.

Right now createMeshedGo returns void. It builds the GameObject, parents it to the given transform, and adds the MeshRenderer and MeshFilter. The slot loop then finds that object again with partSlots.slotsContainer.GetChild(childCount - 1). That only works if the new object really ends up as the last child. If anything reorders siblings, or another child is added to that container in between, the wrong object goes into slotGos. It also reads the hierarchy for no reason, since the object is already in hand inside createMeshedGo.

The simplest fix is to have createMeshedGo return the GameObject it creates and have the loop add that return value to slotGos. I prefer this to passing the list in or adding an output parameter. The method stays general for other callers that can simply ignore the return value, and I should check those other call sites so I don't change their behaviour. A test should check that each entry in slotGos is the slot created for its partSlots entry, even when the container already has other children.